The circle spawner sequencer spaces spawns wrongly when the last spawn should not land on the end angle. In a full circle, the spawns should divide it evenly without the last one sitting on top of the first. Currently the gap shrinks instead, so the spacing comes out uneven. Separately, a sequencer whose only spawn is at the start never finishes and is never destroyed, so it lingers in the world.

When `isLastSpawnAtEnd` is false, the current code first sets `degreesBetweenSpawns` to `travelNumerator / spawnNumerator`. It then subtracts that gap from the travel and divides the shortened travel by `spawnNumerator` again. For 360 over 4 this gives 90, then an end of 270, then a gap of 67.5. The spawns get squeezed into 270 degrees and no longer divide the circle evenly. What I want is to treat the missing end slot as one extra gap. The gap becomes `travelNumerator / (spawnNumerator + 1)`, and the end is pulled in by exactly that gap without respacing. For 360 over 5 that is 72 apart, ending at 288, so the circle is evenly divided and the first position is not repeated. Re-dividing after the subtraction, as the code does now, is the step that causes the distortion, so I drop it. I still need to check how the `isFirstSpawnAtStart` branch that follows uses these values.

In the update, the destroy check sits inside `while (deltaSpawnDegrees >= degreesBetweenSpawns)`. It only runs when another gap's worth of angle has been swept. When the arc has nothing left to cover, for example a single spawn at the start where the gap can be infinite, that condition is never true. `isDone` is then never set. I'll also enter the loop when `numSpawnsPerformed >= this.NumSpawns`, so a full count finishes the object by itself. I have to confirm that setting `isDone` leaves the loop, so the added condition can't spin forever.

Tests should cover two cases. Five spawns over 360 with the last not at the end should give 72-degree spacing and no overlap with the first spawn. A single spawn at the start should mark the sequencer done after that spawn.